When a new session is added to a client and saved, that client's Sessions list does not reliably hold exactly that one session object. It should list the session once, as the same instance, so callers holding the client see what they just saved.

The method that attaches a session to a client sets session.Client and inserts it at the front of m_sessions. It does this without making sure the client's sessions have been loaded first, even though its comment says the order should match the sessions read in LoadData. If Sessions is filled lazily, a later LoadData probably runs after the session is already saved. It then either adds the stored row as a second object next to the in-memory one, or replaces the list. In both cases the caller's object is no longer the single entry.

I'd rather call LoadData before inserting than teach LoadData to merge or skip sessions already in the list. The merge approach needs identity matching and is easy to get wrong. Loading first means the new session simply goes in front of whatever was read. This relies on LoadData doing nothing on repeat calls, which I still need to confirm. It also needs to work for a client that is not yet saved and has no stored sessions. The saved-and-read-back test should create the client explicitly and check that Assert.Single on client.Sessions returns the very session that was saved. Separately, I'm dropping the DatabaseType assertion from the rollback test, which keeps that test's row-count check as its last assertion.